The world-mine test does not cover what happens when the player taps a hole held by another society. That hole is already titled with the rival society's name ("Tigers", in red), but nothing checks that tapping it asks the server about the hole (27010) and opens the attacker view. That view should show the occupier's name and the generals he has stationed there, leave empty general slots out, and close cleanly. This matters because it is how a player sizes up a rival before challenging. Without a test, a broken general lookup or a panel that will not close goes unnoticed.

The current mine test opens the society hub and presses the world-mine button. It checks the mine request (27000 with id 1) and the hole titles: 32002 reads "Tigers" in red and 32001 is blank. It then taps the free hole 32001, checks its yield, occupies it (27011 and the 27001 push), has a second occupy refused, and leaves (27016). The rival hole 32002 is only looked at, never tapped, so the hole-check path for a hole someone else holds goes untested. So does the panel that lists the occupier's generals.

I want the test to tap 32002 before it moves on to the free hole. For that I queue a 27010 answer: a MineHoleInfoResponse for id 32002, occupied by Role(12, "Sun Jian"), carrying one officer with dataId 103, level 20 and NORMAL quality. I expect the UIMineHoleAttacker panel to open in the centre. I wait until its Name label reads "Sun Jian", then check that General1's icon sprite is "head_zhugeliang". Id 103 should resolve to Zhuge Liang, which matches how other tests now use 103 and 102 as Zhuge Liang and Guan Yu. That mapping probably depends on the general table the tests load, so I should confirm it before relying on it.

The edge case worth pinning is the empty slot. With only one officer, General2 must not be found at all. GameObject.Find skips inactive objects, so the check holds whether the panel never builds the slot or leaves it inactive. Either way, no blank slot shows. After that I press BtnClose and wait until the panel's window is gone. This keeps it from lingering over the map and catching the next tap on 32001.

Order matters. I queue this answer alongside the others before opening the hub, and the free hole 32001 also opens a check panel afterwards. I need to make sure the check answer I add is used by the tap on 32002 and not taken by the later tap on 32001. The free-hole panel's expectations should stay as they are. The comment at the head of the test should also name the 27010 case alongside the others.